The find-better-value history items, starting with the "no answer" one, can only be recorded synchronously. Async callers in the rebooking flow have to block, or drop their cancellation token, just to log an event. I want these items recordable from async code, with cancellation honoured.

HistoryItemFindBetterValueNoAnswer has only a static Record that takes the context, session, pcc and error. It builds a Data object and passes it to the base Record. Callers in async code therefore block on a database write. I am adding an async sibling that takes a CancellationToken, builds the same Data, and forwards to the base RecordAsync with ct. The sync method stays as it is, so existing callers keep working. Duplicating the Data construction is simpler than routing one method through the other. Wrapping the sync call in Task.Run would not pass cancellation through.

The same pattern is needed across the sibling find-better-value items. Items that return a HistoryEvent forward to RecordAsync. The fire-and-forget ones forward to FastRecordAsync and return plain Task. Callers still need to be moved over, which is a separate step. A test should check that the async path stores the same Gds, Pcc and Error as Record, and that a cancelled token is honoured.